The countdown coroutines on this shop/price UI keep running after their object is destroyed, for example when the scene changes or the panel closes mid-countdown. When they resume, they touch the destroyed object and throw errors. They should stop quietly once the object is gone.

Two coroutines here wait on yields and then write to `Price` and the `_stringBuilder`. One loops, updating the price text and yielding `_timerUpdateStep` each pass. The other waits with `WaitForSecondsRealtime` for `_timeLeft`, which it gets from `_playerIdentity.TimeUntilDayEnds`, and then shows the localized "free" label. The realtime wait is deliberately independent of `Time.timeScale` and can last a long time, so the object may well be destroyed before it resumes. Unity normally stops coroutines when their owner is destroyed, but that depends on which object started them. If a different host runs them, they resume on a dead component. Then any access to `Price` or `_loc` throws.

The smallest fix is to check `this == null` after each yield, using Unity's overloaded null check for destroyed objects, and `yield break` if it is true. That covers both resume points without changing which object owns the coroutine. I could instead stop them in `OnDestroy` or `OnDisable`, but that needs stored `Coroutine` handles, and whatever host starts them still needs a look. A test should destroy the object during each wait and assert that no exception is raised and no text is written afterward.